The business layer calls for a generic-table class holding the semester unit's name, and for note-type lists per institution (TORMETO, JALLETEC, Telrelix). HardData doesn't provide these yet, so the callers don't compile. Those lists need to return sensible values.

HardData already offers hard-coded catalogues, such as the currency options and mpObtenerTipoNotaPCA. Code elsewhere in the project expects a class code for the semester unit in the generic table. It also expects note-type lists named after the institutions TORMETO, JALLETEC and Telrelix, whose company codes are defined in Globals. None of these exist in HardData, so the build probably fails where they're referenced. I'll add a public constant for the class, set to "UNISEM".

The real per-institution note-type lists aren't written down anywhere in this code. I'll have the TORMETO and JALLETEC methods return the PCA list instead of inventing values. Telrelix has no note types, so its method returns an empty list rather than null, and callers can iterate it safely. The doc comment needs to record this fallback. A test should confirm two things: the TORMETO and JALLETEC methods return exactly the items from mpObtenerTipoNotaPCA, and the Telrelix method returns an empty, non-null list. I still need to check that callers don't rely on institution-specific codes.